The card-shop tests repeat the same setup by hand. ShopSkipsBoughtCardsAndWraps resets the game, sets level, price and balance, and marks bought cards inline instead of going through the shared shop helper. The test should use the shared setup so shop scenarios stay consistent and short to write.

The Shop(level, balance) helper in LaterScenesTests resets the game and sets iLevel. It sets iPrecoCarta to 5 times the level and sets iDinheiroJogador to the balance, then opens the "cardshop" host. It has no way to say which cards the player already holds. So ShopSkipsBoughtCardsAndWraps repeats all of that by hand with level 3, price 15 and balance 100, and calls Game.Hand(false, 1, 9) before creating the host. I'll give Shop a params int[] bought and call Game.Hand(false, bought) after the money is set. The test then becomes Shop(3, 100, 1, 9). Level 3 gives 5 × 3 = 15, which matches the hand-set price, so the test's assertions stay valid.

Existing callers pass no bought cards and get an empty array. I still need to check that Game.Hand(false) with no cards leaves the hand as it was after Game.Reset(). Otherwise callers that rely on the default starting hand would change behaviour. RoundTests is getting the same kind of shared Round(level, hand) helper, so both files end up written the same way.